The hook files for our Newtonsoft.Json converters mix two unrelated things: the events that attach detours by reflection lookup, and the long blocks of hook_ and orig_ delegate declarations, each with its EditorBrowsable attribute and docs. DiscriminatedUnionConverter, with its nested Union and UnionCase types, is the worst case. I want the delegate declarations kept apart from the event wiring so each event file shows only the lookups. Every delegate must keep its current name, nesting, signature and attribute, so code that already subscribes to these hooks still compiles.

Right now DiscriminatedUnionConverter is a single static class. It exposes events such as CreateUnionTypeLookup, ReadJson and WriteJson, and each one forwards add and remove to HookEndpointManager with a GetMethod or GetConstructor lookup. The class also has nested Union and UnionCase classes that hold constructor events. All the hook_ and orig_ delegates those events use are declared in the same type bodies. The static ones, orig_CreateUnionTypeLookup and orig_CreateUnion, take no self. The instance ones take the converter first. The Union and UnionCase constructor delegates receive self, and the FSharpFunction and List<UnionCase> arguments, typed as Object.

The problem is structure, not behaviour. Reading or reviewing a lookup means scrolling past delegate declarations that change for a different reason. The other converter hook files have the same mix, including BsonObjectIdConverter, KeyValuePairConverter and DataTableConverter. I want the delegates to sit in a separate part of the same type, so the event file holds only events.

Making every class partial is the way to do that without changing any public name. The event accessors refer to the delegates by full name, for example On.Newtonsoft.Json.Converters.DiscriminatedUnionConverter.Union.hook_ctor, or by simple name inside the class. Both still resolve when the delegate is declared in another part of the same partial type. I could instead move the delegates to a separate namespace or make them top-level types. That looks tidier, but it would rename DiscriminatedUnionConverter.hook_ReadJson and the rest, and break every subscriber that names a delegate type explicitly. HookEndpointManager.Add<T> is generic over the delegate type, so the type identity must stay exactly the same.

The nesting is the easiest thing to get wrong. Union and UnionCase must be partial as well, not only the outer class. Otherwise their hook_ctor and orig_ctor cannot be declared in another part. Every part must also agree on public static, and I will repeat the modifiers on each part rather than rely on the compiler merging them. When the delegates move, their signatures have to come across unchanged. That includes the Object widening in the Union and UnionCase constructor delegates, and the UnionCase order of tag, name, fields, fieldReader, constructor. The detour layer probably maps arguments by position against the real constructor, so a reordered or retyped parameter would fail only at hook time, not at compile time. The EditorBrowsable(Never) attributes and the explanatory summaries go with the delegates. The comments on the events stay where they are.

Once the delegates leave this file, it no longer compiles on its own. The declarations must exist in the other part of each class, for the outer converter and both nested classes. The other converter hook files get the same split, and the build will catch any part I miss.

For tests, the first check is that the project compiles with the existing event bodies untouched. I also want a reflection test on each affected converter. It should confirm that every hook_ and orig_ type still exists under the same nested name, is still public, still carries EditorBrowsable(Never), and has the same Invoke parameter and return types as before. That includes self being Object for Union and UnionCase. Subscribing a handler to one static and one instance event, for example CreateUnion and ReadJson, and then removing the same delegate instance would show the wiring is unaffected.